The reporting-permission check in IsReportingAllowedAsync is harder to read than it should be. It builds an NsiApi instance it never seems to use. Its wait flag has a misspelled name that suggests it is set when a callback arrives, when it really marks the end of the subscription. I want this tidied with no change in behaviour.

IsReportingAllowedAsync creates an NsiApi at the top, before the connectivity check, and I need to confirm the rest of the method never reads `api`. If it doesn't, the object is dead weight on every call. I also want to check that constructing NsiApi has no side effect something else relies on, so that dropping it cannot change what callers see. The second issue is the boolean that the polling loop spins on with Task.Delay(100). It is set only in the completion handler passed after the onNext lambda, not when the first value arrives. The subscription may fire twice (cached list, then fresh), so "didRecieveCallback" misleads as well as being misspelled. didComplete says what actually releases the loop.

I am keeping this to a rename and a deletion and leaving the polling approach alone. Replacing it with an awaited task would change timing and is a separate decision. Nothing should change behaviourally. The check should be that reporting permission and category fetching still return the same results, both offline and online.